Many agent-backed test classes copy the same boilerplate for starting an agent, opening a client AppDomain, running the test body there and unloading the domain. Some have a private helper for it and others inline it. The copies can drift apart, and each new test has to repeat them. There should be one shared way to run a test body in a client domain against a fresh agent.

In this test class, RunWithAgent creates an AgentProcess in a using block. It calls CreateClientDomain, runs the CrossAppDomainDelegate through DoCallBack, and unloads the domain in a finally block. The using block then disposes the agent, which kills the agent process. Other test classes have the same sequence as a private RunInClient or written out inline, so it now lives in several places.

I'll move the sequence into a public static RunInClient on AgentProcess. That class already owns CreateClientDomain, and it is the natural place for the helper. A base test class is the other option, but it would force every fixture into one inheritance chain, including the one that wraps the call in environment-variable setup. The order has to stay exactly as it is: the domain is unloaded before the agent is disposed, even when the test body throws. Here I delete RunWithAgent and point both facts at the shared helper. The other callers switch the same way. The existing tests already cover this behaviour. They should still pass unchanged.